The customer service offers no way to get a trader's per-customer function usage from the geo statistics. Support and sales want to ask, for a trader and a main module, which customers used functions in a given date range, optionally narrowed to one customer number, and how many entries each customer has. Entries outside the period, or belonging to other customers when a customer number is given, must not appear. The request type for this already exists in the datatypes, and the service operation should be callable as GetCustomerUserFunctionEntries.

The service under test handles customers, reseller codes and traders. The shared datatypes already define GetCustomerUserFunctionEntriesRequest_V1, with Trader, ModuleMain, DateFrom, DateTo and CustomerNo. The service has no operation that answers this request, so I am adding GetCustomerUserFunctionEntries. It returns the usual result wrapper with a Code and a Value, where Value is a list of entries carrying the nullable IKndNr and a Count.

Filtering has to be exact on the period. DateTo is an inclusive moment, so a DateTo of 23:59:59 on a day still includes entries from that day. I will compare against the given timestamps directly rather than truncating them to whole days. When CustomerNo is set, it has to be resolved to the customer's IKndNr and used as an extra filter. When it is empty, all customers of the trader in that module qualify. Count is probably the number of usage rows per customer in the window, and the test fixture's data is what decides this. The seed data probably needs geo statistic rows for trader 2000, module 1, spread across December 2026 for several customers. I still need to check that fixture.

The test should pin down three things. With only 1 December 2026 as the window, the result is customer 2 alone. Widening the window to 31 December and filtering on S-0200 yields only customer 3. That customer's single entry has a Count of 4. This covers both the period bound and the customer restriction, and it checks that the per-customer aggregation returns one row per customer rather than raw rows.